Several local variable and parameter names in the DataLayer graphic-resource helpers mislead the reader. A loaded prefab is called `rParent` even though it is a template, not a parent. An aspect ratio is spelled `currentResoultion`, mission briefing data is named `briefId`, an upgrade id is called `tokenId`, and a base64 campaign string is `beData`. Callers elsewhere copy the same pattern: every popup becomes `exitConfirmPopup`, and countdowns are `throwCountdown`. The names should say what each value actually is, so the code reads correctly and future edits don't build on wrong assumptions. Behaviour must not change.

The popup factory methods in DataLayer's graphic-resources section all follow one pattern. They call Resources.Load<RectTransform> on a path under "Popups/" or "_DEV/", pass the result to UnityEngine.Object.Instantiate, and then take a GenericPopup, MissionBriefingPopup or CardDescriptionPopup out of the clone with GetComponentInChildren. The loaded asset is named `rParent` each time. Later in those same methods the real parent is the `parent` argument given to SetParent, so two different things share the idea of "parent". `rParent` is the prefab template, and I will call it `prefab` everywhere, including InstantiateMissionBackground, which returns the instance directly.

Several other names are wrong in smaller ways. In MoveAnimationAnchoredPos, `currentResoultion` is misspelled, and it is really the width-over-height ratio that gets inverse-lerped between 4/3 and 16/9, so `currentAspect` fits. In InstantiateBriefPopup, `briefId` holds a loaded MissionBriefingData asset, not an id; the id is `missionId`. It becomes `briefData`, and the PopulateUI call changes with it. GetPrefabRef_Upgrade takes a CardsDeckEnum called `tokenId` but loads from "Prefabs/Upgrade/", probably copied from a token helper, so it becomes `upgradeId`. In LoadCampaign, `beData` is the base64 string read from PlayerPrefs under `currentCampaingKey`, so `encodedCampaign` describes it.

I am limiting this to renames. Pulling the repeated load/instantiate/SetParent sequence into a shared helper is tempting, and the code clearly invites it. But the methods differ after instantiation: some set Title, some don't, and the brief and card popups call PopulateUI with different arguments. That refactor also carries real behavioural risk, and I want a change a reviewer can check at a glance. `rResource` and `gpResource` stay as they are, since they are not actively misleading. I also leave the method name InstantiateBinarMapOptionyPopup and the key name `currentCampaingKey` alone. Renaming a public method or a field affects callers, and possibly persisted data in the case of the key, which is outside a local-name cleanup.

Renaming the parameter `tokenId` is the one change that could reach outside the file. C# callers that pass it as a named argument would break. I still need to search for `tokenId:` at call sites of GetPrefabRef_Upgrade before finishing. Local renames cannot leak out of their methods, but I have to confirm that every use inside each method body is updated, especially in InstantiateBriefPopup where the variable is passed on to PopulateUI.

The callers have the same problem. ABMainMenuFSM names the reset prompt, the menu options popup and the map options popup all `exitConfirmPopup`, and ABTimerScreen names its kraken prompt the same. These become `resetConfirmPopup`, `menuOptionsPopup`, `mapOptionsPopup` and `krakenConfirmPopup`, and every lambda capture and Dispose call has to follow. In ABTimerScreen, `pauseFlag` is 1 while the timer runs and 0 while paused, which is the opposite of what the name says, so it becomes `runningFactor`. The background scripts use `throwCountdown` for a pirate "shot" trigger and for two ship animators. Those become `shotCountdown`, `firstShipCountdown` and `secondShipCountdown`.

Nothing observable should change: the resource paths, the lerp bounds, the random ranges and the control flow all stay the same. There is no behaviour for a test to pin down beyond what exists today. Success means the project compiles in Unity and existing flows still work. Opening each popup, loading a saved campaign and checking the anchored-position lerp at both aspect ratios should all behave exactly as before.